SlotManager still listens for SlotChannel.AttachGameObject, which moves an existing GameObject into a named slot and announces AfterAttach. This path is no longer wanted: slot content should come from SlotChannel's prefab attaches and the force-attach route. The manager should stop carrying this extra route, and its summary should describe what it actually does now.

Right now SlotManager registers four listeners in its setup. One of them, AtAttachGameObject, looks up a slot with FindSlotByName. If it finds one, it calls Put to reparent e.insertable.gameObject under it and then publishes SlotChannel.AfterAttach with the slot name. If the name doesn't match, nothing happens and nothing is reported. That behaviour is a separate way into the slots that goes around the prefab path. The AttachPrefab handler (via Attach) and AtForceAttach, which also ends in Attach, take featureSlug and elementSlug plus a callback. I want prefabs to be the only thing SlotManager puts into slots, so I'll drop the listener registration and the handler together. I won't keep the handler around unused or forward it into Attach, because AttachGameObject carries an insertable object rather than slugs, so it doesn't fit that path. I'll also reword the class summary to say it puts SlotChannel's prefabs into slots.

The other listeners and the sticky provider publish stay as they are. Put and FindSlotByName may now have fewer callers, so I need to check whether anything else still uses them. The same goes for any remaining publishers of SlotChannel.AttachGameObject and any subscribers waiting for the AfterAttach this handler sent. Those would probably need updating, or the message type removed from SlotChannel. A test should confirm that publishing AttachGameObject no longer moves anything into a slot, while AttachPrefab still attaches and runs its callback before the publish returns.